After switching the side/area, the first time the user checks a sequence in the newly built selector, the check is ignored and the reference is not updated. The flag that guards the rebuild lingers. The user's first real check after a side change should take effect.

When the area changes, the handler sets _hasSideChanged to true, stores the new _area, and regenerates SequenceSelectorMarkerViewModel with ReferenceRefreshAction as the callback. The point is that the freshly built selector fires its own check while being constructed, and that automatic check must not reassign the reference. The trouble is that the flag is only ever set here. It marks "the next" refresh to be skipped. If building the selector doesn't actually trigger a refresh, or triggers it in a way that doesn't consume the flag, it stays true and swallows the user's next genuine check.

The plan is to clear _hasSideChanged immediately after GenerateSelectorMarkerViewModel returns. This turns the flag into a window scoped to the rebuild rather than a one-shot token. It still needs a check whether ReferenceRefreshAction resets the flag itself. That reset is probably harmless once the flag is cleared after generation, but it should be confirmed. It should also be confirmed that the generator invokes the callback synchronously. Otherwise the skip window would close too early. The comment needs updating to describe the new semantics. A test should change the area and then simulate a user check. It should assert that the reference is updated, and also that the checks fired during construction don't change it.